The Baby2Home ad code has some sloppy naming that makes it harder to read. In Baby2HomeAd, the field holding the bundled fallback path for UIRoot.assetbundle is misspelled "m_defaulPath". The OnLevelWasLoaded handler's parameter is a single letter, "L". The companion AI script loads Baby2Data through a redundant temporary variable. I want this tidied up with clear, correctly spelled names and no change in behaviour, so later maintenance is less error-prone.

In Baby2HomeAd the private field m_defaulPath is built from PathURL plus the platform folder name plus "/UIRoot.assetbundle". Its only other use is as the first argument when constructing the AssetBundleRef. The typo is harmless at runtime but easy to trip over when searching. Renaming it to m_defaultPath is purely cosmetic. It is a private field, so I only need to update uses inside this class, probably just those two, though I'll search the file to be sure.

OnLevelWasLoaded is a Unity message. Unity matches it by method name and signature, not by parameter name, so renaming the int parameter from L to level is safe. Its one use, the debug log line, changes with it.

In Baby2HomeAdAI I'll drop the tempData local, assign the loaded Baby2Data straight to mBaby2Data, and make the debug-build null check test mBaby2Data. That check is equivalent, because both variables held the same reference. None of this should alter behaviour. The fallback path string and the log text stay identical apart from the variable name. A test isn't really warranted, but a compile plus a run through a scene load should confirm that the ad still shows on CurrentLevel and that the data-loaded debug message still appears.